In the method that returns invoice data and fills the digital statement table through `tblDigitaldat`, two local names mislead the reader.

The string named as if it held a start date actually holds a whole SQL date condition. It covers an invoice-date range and a delivery-date range. The table named `LDTBL1` says nothing about holding the rows shaped like `NBFC_DIGITAL_STATEMENT`.

Give both names that say what they hold, so the method is easier to follow and change safely. The generated SQL, the returned table and `tblDigitaldat` must stay exactly the same.

The method builds `P_CSTARTDATE` as a fragment that starts with " AND INVDATA.INVOICEDATE BETWEEN". It puts in `tdStartdate` and `tdEnddate` in dd-MMM-yyyy format, then goes on with an `INVDATA.DELIVERYDATE BETWEEN` range that also begins at `tdStartdate`. That fragment is added to `SQRY` in both query branches, right after the `SERVICESTATE` condition and before the `FINANCIALYEAR` condition. The name says "start date", but the value is a complete filter with two ranges. Anyone reading the query assembly would expect a single date value there, not a clause. I want to rename it to `P_CDATEFILTER`, which matches the other fragments it sits beside, `p_CBRANCHFILTER` and `P_CREGIONFILTER`.

The second name is `LDTBL1`. It is filled from a `SELECT ... FROM NBFC_DIGITAL_STATEMENT WHERE 1 = 2`, so it picks up the table's columns and no rows. The loop then adds one row per row of `LDTBL`, setting the firm, year, branch, file name and `FILESTATUS`. At the end the table is copied into `tblDigitaldat`, disposed and set to null. The name "1" only says it is the second table. `LDTBLDIGITAL` ties it to the digital statement it stands for and sets it apart from `LDTBL`, which is what the method returns.

I am keeping this a pure rename. The date filter is still built by joining formatted dates into the SQL text, even though `FIRMNUMBER` and `SERVICESTATE` are already bound as parameters. Changing how the dates are passed would change the SQL sent to Oracle and mix a behaviour change into a readability change. That belongs in its own piece of work. For the same reason I am leaving the uneven casing of `p_CBRANCHFILTER` and the plain name `LDTBL` alone. Renaming the returned table would touch far more lines and add nothing to understanding it.

The mechanical risk is a missed or clashing use. For the filter, the uses are the declaration, the reset to `String.Empty`, the assignment, and the two places it is added to `SQRY`. For the table, they are the declaration, the construction, the `Fill`, `NewRow`, `Rows.Add`, the `Copy` into `tblDigitaldat`, the `Dispose` and the null assignment. A missed use will not compile, so the compiler covers that side. I still need to check that neither new name already exists as a local or field in this method, so nothing gets shadowed. Nothing outside the method should depend on local names. The out table keeps its name and its columns, so callers need no change.

Other methods in this namespace are getting the same treatment, with vague locals renamed to what they hold. Examples are `lcSpfilename` becoming `lcSqlstatement` where it holds SQL, and `loStreamkewriter` becoming `loStreamwriter`. Following that pattern keeps the cleanup consistent. This method needs nothing beyond its own renames.

A test should pin down that behaviour is unchanged. For a fixed firm, financial year, date range, service state and branch selection, the `SQRY` text produced should be identical character for character in both query branches. The returned `LDTBL` should have the same rows. `tblDigitaldat` should have the same columns as `NBFC_DIGITAL_STATEMENT` and the same `FILEPATH` and `FILESTATUS` values per invoice. If the SQL text can only be reached through the database, comparing the two result tables on a known data set is the practical check.